When I ask the assistant for something that needs the language model and no model has been downloaded yet, I find out only after the job has waited its turn, sometimes behind a render. It should tell me immediately that the model is missing and where on the overview to download it.

RunAssistant refuses to start when another assistant job is busy or no project is open. Otherwise it captures the project, sets assistantBusy, and clears assistantError. The comment above it says heavy work also waits for the render queue. A job that needs the language model therefore sits in that queue, and only when the work itself runs does it discover there is no model. The user waits for nothing and then gets a late error.

I'll add an optional needsModel parameter that defaults to false, so existing callers keep their behaviour. When it is set, RunAssistant calls Assistant.FindModel() right after the busy/project guard. If that returns null, it sets assistantError to a Dutch message naming the task and pointing to "Nog klaarzetten" on the overview, calls BuildPanel, and returns. This happens before assistantBusy is set, so nothing is left marked as busy.

Putting the check here, rather than in each work delegate, means it fires before any queueing. The call sites that use the model still need a look so each one passes needsModel: true.

A test should pin down two things. First, with no model, a needsModel call sets the error and never marks the assistant busy. Second, calls without the flag behave as before.